The UI project no longer builds against the regenerated gRPC device contracts. Enum member names such as the global channel parameter type for baud-rate synchronization changed, so references fail to compile. The view models need to use the current names so the sync baud-rate menu keeps working, and stale usings should go.

The handler for the synchronize-baud-rate menu builds a SetGlobalChannelParamsRequest with Type set to GlobalChannelParamsType.SyncBaudRate. It sends the request to the LAN device command client first and then to the cloud client, and reloads the params afterwards. The protobuf-generated enum now exposes this member as Syncbaudrate. The C# generator probably lowercases everything after the first letter of a segment that has no underscore, so the old identifier no longer exists. The other view model has the same break with SimulateBayud and SynchronizeBayud, and the VsPortIO code and the TCP/UDP views have renamed members too, so all of them need to move together. I considered adding aliases, but that is not possible for generated enums, so renaming the references is the straightforward fix.

While I'm editing, I'll also remove the UICore.Controls, UICore.Wpf.Helper and UICore.Helper usings. They look unused and may no longer resolve. I should confirm nothing in this file still needs them. For testing, the build should compile, and toggling the sync baud-rate menu should send Type Syncbaudrate with SyncBaudRate matching the menu's checked state to both the LAN and cloud clients.